When the player digs or builds, the terrain block rebuilds its mesh, but the mesh it showed before is never freed, so meshes pile up with every edit. Each rebuild should either reuse the shown mesh or release it. The dig test should catch a leak.

Right now the dig test in TerrainJobTests keeps only the old vertex array. It checks that the vertices changed after pressing mouse0, which passes even if a brand-new mesh replaced the old one and the old one is still alive. In VoxelBlock, the dirty rebuild sets every entry of meshLODs to null without destroying it, so every edit orphans meshes. The block is getting a fix: it destroys the cached meshes for the other LODs and rebuilds the active one in place. The threaded march callback will re-set _lod2build, _lodDim and _buildMeshCallback just before it runs, so a second build started meanwhile cannot mix them up. The filter is assigned only when the active entry is non-null.

In the test I keep a reference to the Mesh object itself, not just its vertices. After digging, that mesh must either compare equal to null, because Unity's overloaded equality reports destroyed objects that way, or be the same object the filter now holds. I accept both outcomes on purpose. I don't want the test to depend on whether the march reuses the passed mesh or hands back a fresh one, as long as nothing is leaked. Destroy is deferred to the end of the frame. Game.Press runs over several frames, so the check probably sees the result, but that timing is worth keeping in mind if the check ever turns flaky.